The Radio page crashes when no language has been saved yet. Setting the title and description and checking whether radio is supported all fail in that case. It should open normally and tell the user the radio feature isn't supported. Also, after the page once showed the no-internet error, that error stays visible on a later appearance even when the connection is back.

Right now `userLanguage` stays null when nothing is stored, and the page dereferences it right away. It reads `GetDisplayTitle` for both `Title` and `lblDescription.Text`. `CheckIfSupported` then reads `RadioLink`, and in the fallback branch it reads `Title`. Each of those throws. I'll switch them to null-conditional access. A null language then gives a null `RadioLink`, so `IsNullOrEmpty` is true and we go to the not-supported branch. That shows `lblNotSupported` and hides `viewRadio`, which is the outcome I want with no extra branching. The title becomes just "Radio | ", and the language name inside the parentheses becomes empty. That's acceptable for a state the user shouldn't stay in for long. The Audio page has the same pattern, so it gets the same null-safe treatment. The language check elsewhere should also treat a missing language model as "no language".

For the error: the appearing handler calls `ToggleError(true, Constants.ERROR_INTERNET)` and returns when offline, but nothing hides the error when the connection is fine. Since `ToggleError(false)` otherwise runs only at construction, a stale error can linger. I'll call `ToggleError(false)` after the connectivity check passes. Tests should cover three things: construction with no stored language doesn't throw and shows the not-supported label, a stored language with a `RadioLink` shows the radio view, and an offline-then-online appearance ends with the error hidden.